Converting a contact to its remoting data form drops the full name. Converting back then fills Name.FullName with whatever the data object happened to hold, usually empty. A contact's full name should survive a round trip through the remoting layer unchanged.

The conversion from contact info to ContactData copies FirstName, LastName, MiddleName, DisplayAs, Title and Suffix from ci.Name, but never sets cd.fullName. The reverse direction does read cd.fullName into ci.Name.FullName, and a comment there admits the gap. As a result, a fresh ContactData carries no full name, and the return trip overwrites the contact's FullName with a stale or default value. I am adding the missing assignment next to the other name fields. Skipping FullName on the way back would hide the bug but still lose data, so setting it on the way out is the right fix. Once that is in, the explanatory comment is no longer true and goes.

The field is lowercase fullName while its siblings are capitalised. The reason is unclear, so I use the existing member as it is. A test should convert a contact with a distinct FullName, for example one that differs from first plus last, to ContactData and back, and assert that it is preserved. It should also cover an empty or null FullName. Other converters or serializers touching ContactData probably need a look too.